The test harness can start the game, but every test that needs the main menu or a specific level has to script that navigation itself. Tests also have no easy way to read a UI text, an image's sprite name or whether a sound is playing. The menu, level and shop tests now being written need these repeated steps and checks to be short and uniform.

Right now the static Game helper has Start, which launches Program with a prefs file, plus Do for command strings and a few lookups: Shown, Trigger and probably Get and Find. Every level test opens the same way. It waits through the loading screen, unlocks the level in PlayerPrefs with a key like "level1Unlocked", clicks PlayButton and then the LevelN button, and checks that the scene is "SceneN". I want that sequence written once. Menu will be Start plus a short wait. Level will build on Menu, set the unlock pref, click through, assert the scene name and return the TimeManager, so a bad navigation fails right at setup.

I also need small accessors beside Trigger: Text for a UI Text, Sprite for an Image's sprite name, and Playing for an AudioSource. Sprite has to allow a null sprite by using ?. so it returns null and does not throw. The wait values in Menu and Level are guesses from the transition timings, so the new tests will show whether they are long enough.